The attribute getters and setters for nonlinear constraints, variables, SOS constraints and similar objects signal "object not in model" with a bare literal error number. The model code does the same when the model is not loaded. These raw numbers are hard to read and easy to mistype, and they can drift from the library's documented error codes. I want every one of these places to use the library's named error codes. Callers must see the same error codes as they do today. The only gain is clearer, safer code.

In this nonlinear constraint class, each of the eight attribute accessors begins with the same guard. These are Get and Set for int, char, double and string attributes. If _index is negative or _model is null, the object is not attached to a model, and the accessor throws a GRBException built from the literal 20001. After that it calls GRB.checkattrsize with type 6 and throws "Not a nonlinear constraint attribute" when the size check fails. Only the guard's literal is a problem. The reader has to know that 20001 means "not in model", and nothing ties that number to the library's error table.

The same pattern repeats in the variable class (type 1), the SOS class (type 3) and the class that checks type 5. The model class also raises "Not in the model" with 20001 when a column index is negative, and "Model not loaded" with 20003 when cmodel is IntPtr.Zero. I plan to treat all of these together. If I fix only one class, the codebase stays inconsistent. The next person would not know which form to copy.

I considered wrapping the guard in a small helper shared by the accessors. That would be a larger refactor, and each class names its fields differently: _index and _model here, col_no and model in the variable class, num and model in the SOS class. The low-risk step is to keep each guard exactly as it is and replace only the literal with the named code: GRB.Error.NOT_IN_MODEL for 20001, and GRB.Error.INTERNAL for 20003. The conditions, messages and checkattrsize calls stay the same.

Edge cases come down to value and type. First, I have to confirm that GRB.Error.NOT_IN_MODEL is exactly 20001 and GRB.Error.INTERNAL is exactly 20003. Otherwise, code that catches GRBException and inspects its error code would quietly behave differently. Second, I need to check that GRB.Error's members are plain integer constants. If they are an enum or another type, I have to check that the existing GRBException constructors, the single-argument one and the (string, int) one, accept them without a cast or a changed overload. A stray conversion could pick a different constructor and change the message text. I also want to search the other remaining classes for any leftover 20001 or 20003 literals, so the cleanup is complete.

A test should take a nonlinear constraint that is detached from its model, either removed or never added, and call each Get and Set overload. Each call should throw GRBException with an error code equal to both GRB.Error.NOT_IN_MODEL and 20001. The same check should cover variables, SOS constraints and the type-5 objects. For the model, a test should trigger the unloaded-model path and assert the code equals GRB.Error.INTERNAL, which is 20003. A test should also pass a variable array containing a removed variable and assert the "Not in the model" error with NOT_IN_MODEL. These tests pin down that the change alters only how the code is written, not what callers observe.